The rule for empty display row groups in the aggregate row is copied into each of the three per-type aggregation helpers, and the copies do not agree. The date helper returns null for every aggregate on an empty group, while the double and integer helpers exempt Summe. I want this rule to live in one place in the aggregate row code, stated once for every data type, with the helpers only computing aggregates. Visible results must stay the same: empty groups show the converted null for Durchschnitt, Min and Max, and Summe behaves as it does now.

Today the aggregate loop builds a lazy `values` sequence from the group's rows and switches on `column.DataType` to call `AggregateDouble`, `AggregateInteger` or `AggregateDatum`. Each helper checks `values.Any()` itself. The double and integer helpers return null only when the aggregate is not `Summe`. The date helper returns null on any empty group. Their doc comments repeat this rule. So one policy, "Average, Min and Max have no value on an empty group", is spread over three methods with two slightly different conditions. That makes it easy to miss when a new type is added.

I want to wrap the type switch in a single guard in the caller: aggregate only when `column.Aggregate` is `Summe` or `values.Any()` is true. Otherwise `resultField.Value` stays null and the display converter shows its null form. The helpers then assume a non-empty group for Average, Min and Max. Their comments must say so plainly: the double helper's comment says those throw on an empty group, and the other two drop the empty-group remark. I keep the guard out of the helpers, rather than extracting a shared check they each call, because the decision belongs to the row code and not to the arithmetic.

The one behaviour to re-check is a date column with `Summe` on an empty group. The old early return gave null. Now the call reaches `AggregateDatum`, whose comment says Summe and Durchschnitt give null, so that probably still holds, but I need to confirm its switch really falls through to null there. Integer and double `Summe` on an empty group still sum to zero as before. Text columns have no case in the switch, so they still get no value. But the guard now calls `values.Any()` for non-Summe text columns. That runs `First` on the first row's fields, which it did not do before. The comment above warns that `First` fails when fields were left out of the display rows. I need to check whether text columns can reach this code with such rows.

Tests should cover an empty group for Durchschnitt, Min and Max with Double, Prozent, Integer and Datum columns and expect a null value and the converted null display. They should also check that `Summe` on an empty group gives zero for the numeric types and null for Datum. Non-empty groups must keep their current results, including the truncated integer average.